Move and replace notifications from the source collection are handled as "insert first, then remove". That makes the target index mean an insertion point before removal rather than the item's final position. Each derived operator has to compensate for this, and moves to the end are easy to get wrong. Move and replace should follow remove-then-insert semantics, so the new index is where the item ends up.

Right now the single-item `OnSourceMove` calls `OnSourceAdd` at `newSourceIndex` before calling `OnSourceRemove`. When the target is at or before the old index, it bumps `oldSourceIndex` to account for the shift. `OnSourceReplace` likewise adds at `sourceIndex` and then removes at `sourceIndex + 1`. So overrides receive a `newSourceIndex` that means "insert before this slot in the pre-removal list". At least two overrides decrement it when moving forward to recover the real position. I want to remove first and then add, with `newSourceIndex` meaning the final index. That matches the collection-changed convention and lets overrides drop their adjustments.

For forward range moves, the per-item target becomes `newSourceIndex + count - 1` instead of `+ count`. The overrides also need their end-of-list handling rechecked. After removal the last valid slot is `Source.Count - 1`, or `_sourceToResultIndex.Count`, and the result index there becomes `Count - 1` or `Count - resultInfo.Count`. Other overrides probably need the same review. Tests should cover forward and backward moves, multi-item moves, moves to the last position, and replace at first, middle and last index.